The value label on this button-design control only gives the value 22 pixels of height. At its bold 9.75 pt font, the text can appear cramped or cut off. I want the value to have more vertical room so it stays fully readable. The control's overall size and its layout below the label should not change.

Right now LBL_Wert sits at (4, 30) and is 466 by 22. Its bottom edge is therefore at 52. It uses a bold Microsoft Sans Serif 9.75 pt font, right-aligned in the middle, on a LightBlue background. Twenty-two pixels is tight for that font, so I want the label taller.

I'll grow it upward rather than downward. Moving it to y 18 with a height of 34 keeps the bottom at 52 and the width at 466. Nothing beneath the label has to move, and the control probably keeps its height. Growing downward would instead mean resizing the whole control and every place that lays it out. A smaller font would undo the emphasis the bold value is meant to have.

The cost is that the label now covers the band from 18 to 30. I still need to check what sits there, probably a caption, and make sure the opaque LightBlue background and the z-order don't hide it. Since TextAlign is MiddleRight, the value moves up by about half the added height. I'll check this visually on a typical value, because the form tests won't pin down pixel layout.